The scrollbar gauge drawing code in the grid is full of repeated (float) casts on both sides of every division and multiplication. That makes the thumb size and position math hard to read and review, even though it works. The vertical and horizontal gauge math should read plainly, with a cast only where it is actually needed, and the drawn thumbs must not move or change size. The sibling gauge routine elsewhere should be tidied the same way.

The vertical gauge takes the thumb length from this.Height divided by TotalHeight and the thumb offset from _dTopIndex divided by _rCount, then scales PicVG.Height by that ratio. The horizontal gauge does the same with this.Width over TotalWidth and -Pic.Left over Pic.Width, scaled by PicHG.Width. Every operand is cast to float explicitly. In C#, once one operand of a division or multiplication is float, the other is promoted automatically, so the second cast in each expression and the cast on the int multiplier do nothing. Those casts are just noise.

I keep exactly one cast on the left operand of each division: (float)this.Height, (float)_dTopIndex, (float)this.Width and (float)(-Pic.Left). That one matters, because dropping it would turn these into integer divisions and collapse the ratio to 0 or 1. The multiplications such as PicVG.Height * fVal need no cast, since fVal is already float. The results then go through the same (int) truncation as now, so Heit, GposY, Widt and GposX should come out identical. The same cleanup applies to the other gauge routine, where ratio is computed the same way. Division by zero, for example _rCount being 0, behaves the same as before because the arithmetic is still float.

A test should check that thumb sizes and positions are unchanged. For example, a Pic.Left of -100 with a Pic.Width of 400 should still put the horizontal thumb a quarter of the way along. The test should also cover a ratio of 1 or more, where the thumb fills the full length.